Labour, money and product output totals combine their constant value with the temporary tap extra by multiplying them. So a temp value of 0 wipes the total out, and a temp of 1 leaves it unchanged. Glory already adds the two. All four totals should be the constant part plus the tap extra, so taps add on top of the base rate consistently.

Right now TotalLabourPerSecond returns _tempLabourPerSecond * _labourPerSecond. TotalMoneyPerTick and TotalProductOutput also multiply their constant and temp fields. TotalGloryPerTick is the odd one out: its doc says the temp value is added, for example const 5 + temp 2 = 7. With multiplication, a player who hasn't tapped yet, with temp at 0, earns nothing even with a nonzero base rate. That contradicts the idea of a temp extra being layered on top. I'll switch the three getters to addition so they match glory. I'm not pushing glory toward multiplication, because an additive bonus is what "extra" means.

The doc comments need updating too. Labour's example becomes 1.5 + 4 = 5.5. Money's comment now says it sums like labour and glory, and glory's "Unlike money" wording becomes "Like money". Callers that set temp values probably assumed 1 as a neutral multiplier, so initial temp values and SetMoneyPerTick usages still need a look. A temp of 1 now adds 1 instead of being neutral. Tests should check that temp 0 returns the constant unchanged, and that labour with 1.5 and 4 gives 5.5 for each total.